The demo views no longer build against the current base view and chart library. The image-list field they fill from resources is gone, and a bare `Layout.LoadTheme` call no longer resolves to the chart layouts class. The themes view needs to compile again and keep loading its icon and the selected frame theme.

In its constructor, this view loads "Themes.png" through ResourceLoader and adds it to `maImages`. That field is not among what the base view declares now; the base offers a protected `m_ImageList` of type `List<Bitmap>`. `Bitmap.FromStream` returns an `Image`, so I cast it to `Bitmap` before adding it. The image should be a bitmap since it comes from a PNG, but the cast would throw if the stream decoded to some other kind of image. In the frame-selection handler, the call `Layout.LoadTheme` is probably ambiguous or bound to something else, maybe a `Layout` member on the view or a clash with another namespace. Writing `Cylarel.Chart.Layouts.Layout.LoadTheme` fully qualified removes the doubt without touching the usings.

The sibling views get the same image-list edit so they stay consistent. This file still reads `m_xmlChart`, which the base view now declares, and `m_lstFrames`, whose declaration still needs a look. The null check on `acbFrames.SelectedItem` stays as it is, so with no selection the theme is still left alone. A test should check that the view builds, that its image list holds the one icon, and that picking a frame applies that theme to the chart document.